The sheet-music tests cover only adding a song's pages from a PDF and viewing them full screen. Several everyday paths have no coverage. Chords can be taken from a PDF's text, and a page can be scanned in. The music editor has a full-screen preview. A page can be cropped and brightened. On the full-screen page the user can add marks, page links, pen strokes, shapes, text and links, burn annotations into the page, or delete them all. Each path should be driven as the user drives it, and each result should be checked in what is saved.

Today one helper, SongFromPdf, does everything. It starts the app, writes a small two-page PDF, opens a SongEditor, adds a title, cancels the SelectMusicInput prompt, imports every page through MusicImportPDF, saves, and reads back the SongID. The page import is built into the middle of that helper, so a test that wants the same new song but different steps in the editor (chords, a scan, an edit of a page) cannot reuse it. My plan is to split it. A general EditNewSong takes an action on the open editor and does the titles, the save and the ID lookup. The PDF import becomes its own step, and SongFromPdf just passes that step in. Writing the PDF moves into its own small function, because the chords test needs the file too.

The new tests need a few things the helpers do not yet do. The chords test answers a file-open dialog. The SongEditingTests file already has a PickFile for that, with a private Descendants next to it, so I will move both into the shared test module and SongEditingTests will call the shared one. Viewers does not walk into the children of a GdViewer it meets. I will base it on Descendants so that it finds viewers anywhere in a form, including forms like EditImage and EditorFullScreen. Drag sends a press, two moves and a release, but the tools that place a mark or a page link act on a click. I will make Drag raise OnClick at the end point as well. Every existing drag then also clicks, which should be harmless for the tools that already work on mouse-up, but the existing tests will show it.

There are a few points of timing and event wiring to handle. ImportChordsPDF2 lets events run while it loads, so a WhenShown handler can fire before its PDF is on screen. The handler will re-arm itself until Panel2 is enabled and some viewer has a page. Setting a TrackBar's Value does not raise Scroll, so the brightness test calls OnScroll through reflection. For the same reason, the mark label in InsertMark is clicked through Control.OnClick. The burn, the delete-all and the save after them each put up a frmMessageBox. Each of those is answered with OK, armed before the button that shows it.

The production code probably needs fixes once these paths run. The editor preview builds EditorFullScreen's song but, as far as I can tell, never shows the form, and it needs the song's ppsMusic. FullScreenNew2's annotation fonts may be Nothing until some setting assigns them, which would break the text tool. The chord placement in AFmodule compares pos2 with the built line's length using >=, and that bound needs a look when chords are read from the PDF's text.

The tests should pin down outcomes, not clicks. The PDF chords must appear in the editor's rtbSong and, after a reload with setThisSong, in the SongFile. A scan must leave one page whose image loads. The preview must be visible with a viewer that holds a page.

For the edited page, the song must have two pages, the second starting "PM5_modify_", smaller than 1275 by 1650. The middle column's darkest red must fall between 0 and 200, exclusive, so the black bar has been lifted. For annotations, two must exist after the mark and the link, eight after the six tools, and eight again on reopening. For the burn, the count must drop to zero and the page must start "PM5_burnAnnot_" with a non-white pixel where the rectangle lay. Delete-all must clear the new rectangle, and a reopened page must have no annotations.